The test files open with header comments that point to tracker issues, such as "(issue 8)". Those numbers mean nothing to someone reading the code. Each header should say plainly what the file tests, so it still makes sense on its own and doesn't depend on an outside tracker.

The header of the test data module says "Data import and automatic drawing (issue 8)" and then lists the commands it covers: gxsjdr, gxsjdrj, clsjdr, gxct, clzdh, clzgc, zjgxtc, hzgx, hzgx1, hzlg, clljgx. The only thing tying this comment to an issue is the number, and that number goes stale once the issue is closed or the tracker moves. I'll drop the issue reference and start the comment with "Tests of", so it matches the other test files being updated alongside it (sheets/exchange, project commands, editing tools). The command list stays exactly as it is, because it is the useful part. This is a comment-only edit to this file, so the Common field array and everything else in the module stay untouched.

The other test files are getting the same header treatment. Some of them also have code changes, such as parameterised inserts in the editing test data and a direct DialogResult assignment in the project tests, but those are separate from this header. Nothing about behaviour changes here, so no new test is needed. A build and a run of the existing test suite should be enough to confirm nothing broke.